In JELevelListManager, the code that saves and loads per-level progress uses a local called `data1` for each level record. It sits right beside the byte buffer `data` that the same code writes into. With two names that close, it is easy to mistake one for the other when reading or editing the save/load logic. That risks an edit that corrupts saved progress. The local should have a name that clearly says it holds one level's record and sets it apart from the buffer. No behaviour should change: the same fields are written in the same order, and the same values are loaded back.

The save path goes through the main `levelRelations` list and then through `extraLevels`. For each entry it builds a `JELevelData` from the level name, which per the existing comment reads the record from storage. It then serializes `LevelCompleted`, `starsAchieved`, `bestHighScore` and `(int)bestCompletionTime` into the `data` buffer, moving `startPos` forward each time. The load path does the same for both lists. Where the list is long enough, it builds a `JELevelData` for index `i` and calls `WriteData(starsAchieved, bestHighScore, levelCompleted, bestCompletionTime)` on it. All four places name that local `data1`.

The problem is readability, not behaviour. In the serialize calls, `data` and `data1` sit as arguments on the same line. A reader scanning `Serialize(data, startPos, data1.starsAchieved)` has to look closely to see which is the buffer and which is the record. Someone changing this code could easily type `data` where they meant `data1`, or the reverse. I want to rename the local to `levelData`, which matches its type, `JELevelData`, and says what it holds.

I could rename the buffer instead, but `data` probably appears in more places around these loops, and maybe in the method signature or return. Renaming it would touch more code for the same gain. The record local lives only inside each loop body, so renaming it is the narrowest change. I'm keeping the same name in all four loops so the save and load halves read alike. Each declaration is scoped to its own loop body, so reusing the name cannot clash, just as `data1` did not.

This is a pure rename of a local. The serialization order stays the same, as do the `(int)` cast on `bestCompletionTime`, the index-based matching, and the `Count > i` guards on the load side. The existing comments, about unsaved in-memory progress not being included, index-based matching, and `WriteData` overwriting without adding to the global star total, all still apply unchanged. Nothing outside these loop bodies refers to the local, so no other file needs to change. I should still check that no outer variable named `levelData` exists in these methods, because a local of the same name inside the loop would then fail to compile.

There is no new behaviour for a test to pin down. The useful check is a round trip: save progress for some main and extra levels, load it back, and confirm that each level's completed flag, stars, high score and completion time come back as they were. The serialized bytes should also match what the code produced before the rename.